On the final result screen, the profile's total score never counts up: the count-up is skipped, and "next" (disabled in the prefab) is never enabled. The player can get stuck there. The total should count up from zero, and "next" should then become available, even when the total is zero.

Right now SetData puts the profile's CurScores into mFinalScore and never sets mCurScore. mCurScore stays 0, so the count-up in Update, which moves tempF out of mCurScore each step, does nothing. The only place that enables mNext is inside that count-up block. So "next" stays disabled, because the prefab starts it disabled. I could keep showing the total at once and just enable "next". But the screen already has a count-up that writes Mathf.RoundToInt(mFinalScore) into mScore, and the intent is clearly to animate it. So I'll seed mCurScore with CurScores and let mFinalScore start at 0.

That still leaves a total of 0: the count-up block has nothing to do, and "next" would never turn on. I'll move the mCurScore <= 0 check out of that block, after it. Update probably waits first (the timing needs a look), so with a zero total "next" should turn on once that wait ends. A test should cover both cases. With a positive total, the shown score should climb to the total and only then enable "next". With a zero total, "next" should be enabled right after the wait.